The start-and-ready event handling in the lobby is hard to read. One local variable carries a typo ("PopUl" instead of "PopUp"). The warp-mode panel component is held in a variable named guide_line, and the loading view in one named returnvalue, so neither name says what it holds. The hell-mode check compares the selected mode against a bare 2. I want this code to read clearly and state its intent. This is part of a readability cleanup across the lobby scripts, and game behaviour must stay exactly the same.

Right now ChooseGameModeLevel looks up "SelectModeLevelPanel" into chooseModeAndLevelPopUlPanel and then gets SelectModeLevel from it. The warp branch gets the WarpModePanel component into guide_line and calls SetWarpModePanelData. The loading helper stores UILoadingView in returnvalue before calling LoadingPop(string.Empty). The level is chosen with data.mode == 2, which uses HellModeCurrentLevel. None of this is wrong at runtime. It is just misleading: guide_line suggests a tutorial guide, not the warp panel, and a reader has to guess that 2 means hell mode.

I'll rename the three locals to chooseModeAndLevelPopUpPanel, warpModePanel and loadingView. They are purely local, so no other code depends on them and the renames cannot change behaviour. For the mode check I'd rather compare against the enum value than add a local constant or a comment next to the 2. MODE_LEVEL_TYPE.HELL, cast to int because data.mode is an int, ties the check to the same vocabulary the rest of the mode code probably uses. The one real risk is that the enum member's value must be 2, or the hell branch silently stops firing. I need to check the MODE_LEVEL_TYPE definition before relying on it, and also check that SetupDataInfo.Get.ModeLevel uses the same numbering.

Nothing outside this class needs to change for these edits, although the same kind of cleanup is under way in other lobby scripts. No automated test is practical here. The thing to confirm by hand is that selecting hell mode still sends HellModeCurrentLevel as modelevel, and that the other modes do not. The warp panel and loading popup should still appear as before.